In the C# bindings, DownCast always returns a wrapper object, even when the object is not of the target type. A failed cast looks like a success, so `x != null` checks pass and later calls hit a null native pointer. A failed DownCast should return null, as C# callers expect.

Right now Graphic3d_PresentationAttributes.DownCast passes the result of the PINVOKE Graphic3d_PresentationAttributes_DownCast call straight into an owning constructor. If T is not of this type, the native side probably returns a zero pointer, and callers still get a non-null wrapper around nothing. The doc comment even tells callers to inspect the wrapped pointer. That goes against how C# code is normally written and is easy to get wrong. The fix is to keep the returned IntPtr, return null when it equals IntPtr.Zero, and otherwise construct the owning wrapper as before. The pending-exception check stays ahead of the return. I also rewrite the summary so it says a failed cast gives null.

This pattern repeats across many wrapped classes, such as ShapeProcess_Context, Graphic3d_Group and PrsMgr_Presentation, so each DownCast needs the same edit for consistent behaviour. A few files refer to global::System.IntPtr because they may lack a using for System; I should confirm that this file can use a bare IntPtr. Tests should check two things: a mismatched transient yields null, and a matching one yields a usable non-null wrapper.